When a shell command run by the agent's RunShellCommand tool exceeds its timeout, the tool reports failure, but the command apparently keeps running in the background and can still change the workspace afterwards. A timed-out command should be stopped so it cannot keep acting on the workspace.

Only the test file changes, so I am adding a regression test that pins the timeout behaviour of RunShellCommandTool. I still need to check how the tool handles its timeoutSeconds value. My concern is that on timeout it may stop waiting and report failure while the child shell, and anything it spawned, keeps going. Through ToolExecutionService I run "sleep 2 && echo late > late.txt" with timeoutSeconds set to 1 in a TempWorkspace. Then I wait three seconds, longer than the command's natural run time, before asserting. That lets a leaked process finish its write if one exists.

The test asserts two things. The result is not Succeeded, and late.txt does not exist under workspace.FullPath. A check on the failure flag alone would pass even if the process leaked, so the file check is what pins the outcome that matters. The command is a compound one, but the test only needs the shell stopped before the second step, not the whole pipeline. If the tool does not already kill the process tree on timeout, that needs a separate look.